There is no simple way to lay out a batch of slots, such as a set of spawned orbs or previews, in a tidy grid at a chosen point and orientation. Callers must compute offsets themselves. I want a reusable helper that places them in a near-square, centered grid with adjustable spacing.

The positioning helpers in this file place and turn slots individually. The one whose tail is visible sets GlobalRotation from a look rotation corrected by a face direction. Nothing here spreads several slots out relative to one another, so anyone spawning many objects ends up stacking them or writing their own offset math. I'll add a method that takes the list, a global point, an orientation and a spacing that defaults to 0.15. Columns are the ceiling of the square root of the count, clamped to at least 1. Rows are the count divided by columns, rounded up. That keeps the grid square, or one column wider than it is tall.

Each slot gets a local offset. x comes from its column and y from its row, with rows going downward, and both are centered on (columns−1)/2 and (rows−1)/2. The offset is rotated by the orientation and added to the point, and the slot's GlobalRotation is set to the orientation so all slots face the same way. I'm not aiming each slot at a viewer, unlike the face-direction helper. A flat panel reads better when every item shares one rotation.

For edge cases, an empty list gives rows 0 and the loop never runs. A partly filled last row stays left-aligned rather than being re-centered, which is acceptable. A test should check that five slots become three columns by two rows with the expected centered positions. It should also check that a single slot lands exactly on the point.